In the judgments list for a subcategory, scrolling quickly can fire a second "load more" while the first is still fetching. Both requests use the same skip, so the same page can be added twice. Bookmarking a judgment has a related problem. The bookmark flag flips right away, but the store call is fire-and-forget. If adding or deleting fails, the icon shows a state that was never saved, and the user gets no error. Paging should never load a page twice, and a bookmark toggle that fails should revert the icon and tell the user.

Right now CanLoadMoreJudgments only checks whether Judgments.Count has reached TotalJudgments. LoadMoreJudgments is an async void method that sets IsBusy through Device.BeginInvokeOnMainThread. Nothing stops the command from firing again before the first fetch has added its items. Both calls then compute the same skip from the current count and fetch the same page. I'll keep a plain isLoadingJudgments field. I set it at the start of LoadMoreJudgments, clear it at the end, and have CanLoadMoreJudgments return false while it is set. I'm not using IsBusy as the guard, because it is only set later when the posted action runs on the main thread, so it lags behind. The flag is set synchronously inside the call itself. One edge case needs a check: if anything before the final reset can throw out of the method, the flag stays stuck. That path is worth checking.

For bookmarks, the flag flips first so the UI responds immediately. JudgmentBookmarkDataStore.AddAsync and DeleteAsync are called without await, so any exception is lost. I'll keep the optimistic flip but await the store call inside a try. In the catch I flip IsBookmarked back, call DisplayErrorToast, and log the exception. IsBusy is still cleared afterwards.

The law view model has the same paging and bookmark code, so it gets the same guard and the same awaited try/catch. Tests should check three things: a second load request while one is in flight is refused, no duplicate page appears, and a failing store leaves IsBookmarked at its original value and raises the error toast.